Child devices built through the protected constructor (ExpanderNumber, DeviceNumber) have no LED configuration helper. Any code path that creates a device this way, rather than through the public constructor, then lacks LED handling. Such devices should carry a working LED configuration with the default LED byte written.

Today the protected ChildDeviceModel constructor passes the child device index and details table IDs for the expander to the base. It then sets ExpanderNumber and DeviceNumber, and its doc comment says it applies none of the public constructor's defaults. So LedConfiguration stays null, and anything that touches it afterwards would probably fail. I want the helper to exist on this path as well. Constructing a LedConfigurationData with this as owner also writes the default LED byte. That is acceptable here, so I'll update the comment to say the LED byte is the one default that now gets applied, while the others still don't.

I considered initializing the helper lazily in a property getter. That would spread the side effect of writing the default byte to whenever the property is first read, which is harder to reason about. The helper must be created after the address is set, because it probably relies on the device's identity. I still need to check whether callers of the protected constructor later overwrite the LED byte with loaded data. A test should build a device through this constructor and assert that LedConfiguration is non-null and the default LED byte is present.